The hook delegates in the On namespace still name the game's types as if they were in the global namespace: global::SauronBase, global::DropOffZone, global::WeeboResuable, global::Nut and so on. In the game assembly these types now live in Landfall.Haste, so the hook definitions no longer compile, and mods that subscribe to events such as On.SauronBase.Update break. The delegates and the reflection lookups behind them should point at the types in their current namespace. Mod authors should keep using the same On.* names, and the hooks should attach to the right methods again.

Right now every orig_* and hook_* delegate in On.SauronBase types its self parameter as global::SauronBase. That covers Go, which returns an IEnumerator, plus OnTriggerEnter, OnTriggerExit, OnTriggerStay, Start, Update and the constructor. The pattern repeats across the sibling hook classes. On.Nut uses global::Nut, On.WeeboResuable uses global::WeeboResuable, and On.DropOffZone builds its events on typeof(global::DropOffZone).GetMethod(...). With the game's types moved into Landfall.Haste, the global:: qualifier resolves to nothing and the code fails to compile.

The fix is to fully qualify the game types as global::Landfall.Haste.X wherever they stand for the hooked class. One alternative is to drop the global:: prefix and add a using directive. I don't want that, because each hook class inside On is named the same as the game type it wraps. Inside On.SauronBase, a bare SauronBase would bind to the static hook class instead of the game type. The global::-qualified form exists to prevent exactly that collision, so I keep it and only add the namespace. Adding an alias is another option, but it just adds indirection for no gain.

I only rewrite the types that actually moved. In WeeboResuable, BeginRescue and Rescue also take a global::PlayerCharacter player parameter, and that stays global. Unity types such as Collider don't change either. I still need to check PlayerCharacter against the assembly rather than assume it stayed in the global namespace. The hook class names in On remain the same, so subscriber code like On.SauronBase.Update += ... still compiles. Any lambda that spells out the self type explicitly would need updating, though. The doc comments remain valid: Enter, Stay and Exit order, the constructor running before Start, and the ctor note about fields on Nut.

The same edit has to go everywhere the old names appear. That means the delegate signatures in each On.* class, and also the event add and remove accessors. Those call HookEndpointManager.Add and Remove with typeof(...).GetMethod using Public | NonPublic | Instance and an empty Type array. If I fix the delegates but leave typeof pointing at the old name, the code won't build. If a lookup somewhere uses a string type name, it could silently fail to find the method instead. I should search the whole hook tree for every global:: reference to a game type and confirm each one resolves.

For tests, the project building is the first check. Beyond that, a test should assert that each event's reflected MethodInfo is not null. It should also check that the method's DeclaringType is the Landfall.Haste type and that its parameters line up with the orig delegate minus self. For On.SauronBase, that includes Go returning IEnumerator and the trigger methods taking a single Collider. A round trip that adds and then removes the same delegate instance should leave no hook attached.